Several editing operations on the dataflow layout wrapper break the diagram state. Renaming a node also rewrites edge keys that merely contain the old name, so renaming "dst" mangles "dst2". Group membership, connection paths and pending channels keep the old names. Removing a pending channel does not stop the next layout from adding it. Laying out selected nodes leaves group connection paths stale. A group connection to a node that does not exist yet makes layout throw. Shrinking a node's port list throws when an existing edge still targets a dropped port. All of these should behave sensibly.

renameNode finds edge keys with a plain Contains on the old name and rewrites them with string Replace. Renaming "dst" therefore also hits "dst2.out1;dst.in1" and turns it into "sink2.out1;sink.in1". The rename also only touches m_nodes, m_nodeIDs, m_edgesMap and the port offset tables. m_subgraphs, the parent IDs of child nodes, the label strings in m_edges, the keys of m_connectionsIn and m_connectionsOut, and the entries in m_lazyEdges all still name the old node. After renaming a group and one of its children, the next layout loses the enclosure, and getConnectionPath with the new names finds nothing.

I want the rename to match whole node names only. A node name sits at the start of a key, after ';' or after "->", and is always followed by '.'. A regex with a lookbehind for those three anchors, the escaped old name, and a lookahead for '.' expresses that exactly. I use Regex.Escape because node names may contain metacharacters. I pass the replacement as a MatchEvaluator so that a '$' in the new name is not read as a substitution token. I apply the same pattern to the edge map keys, the connection dictionaries and the lazy edge list. I write the new key back into m_edges only where that edge already has a label, so unlabelled edges stay unlabelled. I move the m_subgraphs entry to the new name and rewrite every m_parentNodeIDs value that equals the old name. Proxy node IDs I leave alone, and I say so in a comment.

removeChannel only looks in m_edgesMap. A channel whose endpoint does not exist yet lives in m_lazyEdges, so layout() would still create it once the endpoint appears. Removing the name from m_lazyEdges first fixes that.

In layout(), every visible connection indexes m_edgesMap with its "proxy1->proxy2" key. A connection such as "G.in1;later.in1", where "later" is unknown, has no proxy edge, and the indexer throws. I guard with ContainsKey, so such connections keep their earlier path, as hidden ones already do. The node-only layout method, probably the one behind layoutNodes, translates the graph and refreshes the subgraph port offsets, but it never reads the connection paths back. Callers therefore see paths from before the move. After updateSubGraphConnections I re-read both connection dictionaries from their proxy edges, using the same hidden-part and existence guard.

In the port-update code, probably what setPorts reaches, each in-edge's target port is looked up in m_iportOffsets without any check. When a port list shrinks, for example from "in0;in1" to "in0", an edge still targeting in1 throws. I only set the target point and reroute when both the node and the port are still present. Otherwise I leave the edge as it is. I prefer this to removing the edge, because the caller may re-add the port or remove the channel itself.

The tests should pin these behaviours down. Renaming "dst" must leave "dst2.out1;sink.in1" intact with a two-point path. After setPorts("sink", "in0;in1|"), the end point of the edge into in1 should sit at the node's Y plus 55. Shrinking the ports to "in0|" must not throw. A removed pending channel must still have an empty path after its endpoint appears and layout runs. On the group side, layout must succeed with a connection to a missing node. The G.in1 to s1.in1 path must follow s1 after layoutNodes. After renaming G to K and s1 to t1, K must still enclose t1, s2 and H, and the path under the new key must end at t1's port.